The tower-building code and some UI helpers have redundant casts. A `Gfx.VectorArt` is cast to `Gfx.Graphic`, a `Graphic` goes through `as Graphic`, `txt as Graphic` converts a `Text` it returns, and a `Vector2` gets `(int)` casts. These add clutter, hide intent and may trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

Here a `Gfx.VectorArt` named `shootGfx` is passed to the `ContinuousTargetShooter` constructor as `(Gfx.Graphic)shootGfx`. The cast is probably an implicit upcast, since VectorArt likely derives from Graphic. If so, dropping it changes nothing at runtime and the same constructor overload is chosen. The same pattern appears where `TargetShooter` is built in the other tower files. There is also `val as Graphic` on a value that is already a Graphic, and `txt as Graphic` when returning a `Text`. I want all of them gone together so the codebase stays consistent.

The one cleanup that is not a pure no-op is in `SHORTCUT_OFFSET`. Removing the `(int)` casts means `-HALF_WIDTH + 4` is no longer truncated. If HALF_WIDTH or HALF_HEIGHT were fractional, the offset would shift. The doc comment gives (-20, -9), so I need to check that these constants are whole values. A quick check is that the build stays warning-free and the offset stays (-20, -9).